The crossing-order scoreboard no longer lines up with the worksheet and project contracts the rest of the app expects. Its members still point at the old workbook worksheet interface. Several project-object and update-control members are missing or bound to the wrong interface. The sister scoreboards (lap analysis, in/out lap, main pit stop) are being brought onto the same contracts in the same pass. This scoreboard needs the same treatment so that it builds again. It should also keep working as a worksheet that can be saved to a project and layout, renamed, cloned, exported and closed.

Right now CrossingOrderScoreboard implements IUIUpdateControl, IWorksheetControlInternal and IConfigurableScoreboardAppearance. Many of its members carry Implements clauses that name WinFormsControls.Workbook.IWorksheetControl or WinFormsControls.Workbook.IWorksheet. That covers LoadFromXML, SaveToXML, CloseWorksheet, GetRibbonBars, KeepOpen, WorksheetIcon, WorksheetControl, BroadcastUIUpdateMessages, GetDatabaseMessages and the RequestCloseWorksheet and WorksheetNameChanged events. Other members point at IProjectObject, such as Name, IsAddedToProject, RenameAllowed and RaiseAddObjectToProjectEvent. The class never declares IProjectObject itself, though. CanBeSavedInLayout is wired to IUIUpdateControl.CanBeLayoutControl, and AddNewWorksheet is a plain event that implements nothing.

The worksheet contract the host works against is Global.BrivoVik.Desktop.Definitions.Worksheet.IWorksheetControl. The sister scoreboards are all being moved to list that interface and IProjectObject side by side on the same members. This class has to follow, or its Implements clauses name members that no longer match. The fix is to declare IProjectObject explicitly and then fold each member into every interface that needs it. VB lets one member satisfy several interface members through a comma-separated Implements list. That is much better than writing separate explicit wrappers, because a wrapper would risk two members drifting apart. ControlID therefore serves IUIUpdateControl, the worksheet interface and IConfigurableScoreboardAppearance, which keeps one Guid per instance everywhere. Name also covers IProjectObject.WorksheetName and the worksheet interface's WorksheetName, so a rename is seen the same way from every side. CanBeSavedInLayout, GetRibbonBar, GetWorksheetProjectControl, CloseWorksheet and WorksheetIcon each get their project-object counterpart too.

Some members move rather than grow. KeepOpen becomes IProjectObject.KeepOpen. BroadcastUIUpdateMessages and GetDatabaseMessages move to IUIUpdateControl, following the sister classes. AddNewWorksheet finally implements the worksheet interface's event. The event type names get fully qualified with Global.BrivoVik, so that Desktop.Definitions can't resolve against the wrong root namespace. For the same reason, the field initializer refers to SaveSaveAsController unqualified.

Declaring IProjectObject brings in members the class never had. I need an ObjectNameChanged event and a PropertyChanged event for INotifyPropertyChanged. I also need Clone returning IProjectObject, and I'll do that with MemberwiseClone. That is a shallow copy, so the clone shares myScoreboardControl, mySaveSaveAsController and myCsvExportController with the original. It also keeps the same ControlID. That is acceptable only if callers use Clone as a snapshot and not as a live second worksheet. I should check how the project framework calls it before relying on that.

The existing behaviour should stay as it is. IsAddedToProject still reads from the save controller and ignores assignments. UpdatedSinceOpen still reports True. CloseWorksheet still calls CloseControl and returns True. GetRibbonBar still returns save, export, then settings, in that order. GetRibbonBars, BroadcastUIUpdateMessages and GetDatabaseMessages have empty bodies and return Nothing, and I'm not changing that here. Elsewhere, the remaining sister scoreboards need the same alignment. Some of them also need their export delegates pointed at the concrete grid type. After that, the whole solution should build cleanly.

For tests, I'd cast one instance to each interface. Every cast should return the same ControlID. Name should match WorksheetName through both the project-object and the worksheet interface. IsAddedToProject should follow the save controller. CanBeSavedInLayout and RenameAllowed should be True, and KeepOpen should be False. Clone should return a non-null IProjectObject that is a different reference from the original. A round trip through SaveToXML and LoadFromXML should also still restore the scoreboard state.